When City opens at the start of the castle-to-level-2 key quest, the tutorial should speak first. The goddess should ask the player to pick the castle's panel, and that request should go away once the castle's facility button is tapped. After that tap, the castle's outline should show the tutorial's guide. Today the test expects no guide at first and taps a different facility. It should pin this first step of the tutorial instead.

The current test checks the key quest balloon "Level up your castle." and asserts that TutorialGuide is absent at City's start. It then taps facilityButton#2 and expects the guide to appear. That does not check the tutorial's real first step, where the goddess asks for the castle's panel. With CityTutorialController now listed ahead of CityController in City's controller list, the tutorial probably acts at scene start. The scene setup also makes the construction list item a prefab and names the scroll list "FacilityMasterList" so the tutorial can find it. These harness changes live in the other file.

I'm replacing the null-guide assertion with a check for the balloon text "CastleLevelUpTo2SelectPanelMessage". The test then taps facilityButton#1, which is probably the castle. After the tap it asserts that the message has left the screen and that TutorialGuide exists. Together those pin the order: ask first, then the guide. I'm keeping the key-quest balloon assertion and updating the summary to match.